The stamina recovery calculation and the red-package countdown registration are cluttered with explicit casts that add nothing, which makes them harder to read and review. I want these spots simplified to plain expressions while the computed stamina value, the countdown duration and the stored remaining time stay exactly as they are today.

Right now the missing-stamina count is computed as RemainRecoverTiLiTime cast to float, divided by EveryoneTiLiRecoverTime cast to float, wrapped in a double cast before Math.Ceiling. Only the first float cast matters: it forces floating-point division instead of integer division, and the divisor is promoted to float anyway. The result is a float, which converts implicitly to double, so Math.Ceiling still picks the double overload (float has no implicit conversion to decimal, so there is no ambiguity). I keep the cast on the dividend, because dropping it would probably turn this into integer division and break the ceiling.

In the red-package timer, the float cast on currentTimeToTargerTime before AddEveryDelegateToTimeCalc and the long cast when storing pTime into LastRedRemainTime are both widening conversions the compiler performs implicitly, so removing them changes nothing at runtime. A test should check that a partial recovery interval still rounds the missing stamina up and that LastRedRemainTime tracks each tick.